The view model's command for switching to positive polarity has a misspelled public name, "PositivePolaityCommand". It doesn't match its sibling "NegativePolarityCommand" and is easy to mistype or miss in a binding. It should be spelled correctly so the polarity commands are consistent.

In the ElneRa.Measuring.ViewModels namespace, the view model exposes paired DelegateCommand properties. NegativePolarityCommand wraps RaisePolarityDownCommand, and the up counterpart, which wraps RaisePolarityUpCommand, is named PositivePolaityCommand with a letter missing. The fix is to rename that property to PositivePolarityCommand so it mirrors its sibling. I'm leaving the handler names alone because RaisePolarityUpCommand is already spelled correctly. Like its neighbours, the property still returns a new DelegateCommand on each access.

XAML bindings resolve command names by string at runtime, so no other code file needs to change for this to compile. Any view that binds to the old misspelled name would just stop firing, quietly. I still need to search the XAML for PositivePolaityCommand and update those bindings along with the rename. I'll also check any reflection- or name-based lookups. A useful test would check that PositivePolarityCommand exists on the view model and that executing it raises the polarity.